The fade mode for panels that should fade both in and out is named FadeAndTween. The name suggests it also controls the scale tween, which it does not, so it misleads whoever configures a panel. It should be called FadeTween.Both, with unchanged behaviour.

Two checks in UIPanelTween read this mode. In the show path, FadeAndTween or FadeIn sets the CanvasGroup alpha to 0 and builds the show Sequence, with blocksRaycasts already off until OnComplete. In the close path, which runs when AlphaTweenEnabled is set, a canvasGroup exists and TweenEnabled is off, FadeAndTween or FadeOut disables raycasts and fades the panel out. The member only means "fade in and fade out", so I am renaming it to Both instead of adding a new member alongside it. An alias would leave two names for one mode.

The enum lives elsewhere, so its declaration and every other reference must change too. Unity probably stores enum fields by integer value, so keeping the member's position should preserve panels already set in scenes and prefabs; that still needs a look. A test should set Both with TweenEnabled off and call ShowUITween. Partway through, the callback should not have fired, raycasts should be blocked and alpha should be between 0 and 1. Later the callback should have run, raycasts should be back, and alpha and scale should both be 1.